The overlay label's constructor parameters have misleading names. `autoWidth` really forces the label width to be exactly `posW`. `borderColorHex` really sets the text (foreground) colour, not a border. Callers and comments in the overlay view model repeat the confusion. The names should say what the values do, so nobody sets the wrong thing or misreads the code. Behaviour must not change.

In `TranslationOverlayItem`, `autoWidth` is copied into `_forceExactWidth`. When it is set and `posW` is not null, `_calculatedWidth` becomes `posW.Value`. That is the opposite of "auto". `borderColorHex` ends up in `_lensForeground`, falling back to "#00FF00". The view model builds the value in a variable called `labelBorderColor`, and its comment speaks of a gold, orange or green "border". I will rename the parameters to `forceExactWidth` and `foregroundColorHex`, and update the doc comment and the field assignments. I am keeping the defaults and the fallback colour, so behaviour stays the same.

All callers use named arguments, so the rename breaks each call site at compile time rather than silently misbinding. The `TranslationOverlayViewModel` calls that pass `autoWidth: true` and `borderColorHex:` have to change. The local variable and its comment get renamed too. While I'm in there, I'll rename the awkward `new_` in the state comparison loop to `current`. Other callers elsewhere in the project probably need the same search. Since this is a pure rename, a test only needs to confirm that a label built with `forceExactWidth` and a `posW` still gets that exact width. It should also confirm that a blank colour still falls back to green.